The address-label printing (あて名印刷) has test coverage only for the prefectural tax office addressee. Nothing checks that picking 市町村 in the print dialog prints the city office's own postal code and name instead of the prefecture's. A regression could mix up the two addressees and go unnoticed. I want a screen-level test that fills in the office location plus separate prefecture and city addressee details. It should print once with the default selection and once with 市町村 selected, and confirm that each label carries the right postal code and office name.

In the test helper main window, `Open(id_, kubun_)` calls `MakeMdiChild` and pumps events, then returns nothing. A test that needs to type into the opened screen has no handle on the child form. I want `Open` to return the `FormMDIBase` it just created. `SearchChildForm(id_ + "_" + kubun_)` looks like the way to find it, assuming the child key is built from id and kubun with an underscore, which I should confirm against `MakeMdiChild`. Existing callers that ignore the result still compile, so changing the return type is cheap. The alternative is for each test to search the MDI children itself, which would repeat the same lookup everywhere.

The new test creates a new file and opens the business-office screen (CJIGYO/TIHOU). It enters prefecture code 13 and 千代田区, then runs 再計算 so the dependent screens have what they need. Next it opens C06002 and enters the prefectural addressee into the C06000 cells: 100, 0001 and 千代田都税事務所. It opens C20000 and enters a different city addressee: 102, 8688 and 千代田区役所. Using distinct postal codes matters, because identical values would let a swapped addressee pass.

For printing, I reuse `WhenShown<PrintAtenaDialog>` and `PrintToFile`. The first print keeps the dialog's default selection and should show the prefecture. The second finds the RadioButton whose text is 市町村 among the dialog's descendants, checks it, and prints. It should produce 〒102－8688 and 千代田区役所. The assertions check both the formatted postal code with its full-width dash and the office name on each output. Before disposing, I set `main.Data.Modified = false` so closing the window doesn't raise a save prompt that would block the test.